The table list class in LayerManager.Data is hard to read and review. Its locals and parameters use cryptic or misleading names such as geomeTable, retrn, lmt, LmCol, _collTable and tablesValue. One local is named LayerTable, which is also a type name. A list of class columns is called classTables. The learning model property is named ElementRmModel, which says nothing. There are also redundant casts and "?? null" fallbacks. I want the names to say what they hold and the needless noise gone, with behaviour left exactly as it is, so future changes to this file are easier and less error-prone.

The class keeps its tables in _list. Almost every query helper, including GetTable by id, GetTable by name, IExtensionTables, IClassTables, ILayerTables, RhinoElementTables, AttributeTables, LayerTables, ValueTables, TextTables and the active-Rhino-table lookup, first calls Cast<LamaTable>() on _list. Only then does it filter. The enumerator already yields every entry as a LamaTable, and the lambdas read t.Id and t.Name. So the cast adds nothing if _list is already a LamaTable collection. If _list is typed that way, dropping Cast leaves the result identical. Cast could only matter by throwing on a foreign element, and that cannot happen in a typed list. If _list were not typed that way, the plain Where calls would fail to compile. The build will catch that at once.

The naming problems are all local, but they mislead readers. In TryGetValueByRelatedTable the pattern variable LayerTable shadows the LayerTable type that LayerTables() returns. A line like tableId == LayerTable.Id then reads as if it touched a static member. I will call it layerTable. The same method stores the result of GetClassColumns() in classTables, although it holds ClassColumn items. It becomes classColumns. In the Rhino-name check, LmCol and rhinoCol actually hold tables, not columns, so I will name them relatedTable and rhinoTable. I will rename tablesValue to cellValue, which is what it is. I will also fix geomeTable, _collTable and its underscore-prefixed companions, retrn and lmt, and the enumerator variable LayerManagerTable, to plain camelCase names that describe their contents.

The "?? null" after an as-cast is a no-op in two places. One is the IClassTable lookup inside the related-table walk. The other is Elementtable?.Copy(fullCopy) as ElementTable in the copy method. An as-cast already yields null on failure, so removing the coalesce cannot change a result. The null check after the IClassTable lookup, which breaks out of the column, stays as it is.

Two renames reach past a single method body. GetRootRhinoTables takes a ref parameter named RhinoTableGuid. I will rename it to rhinoTableGuids, to match the camelCase convention and its plural content. The method is private, so only call sites in this class matter. A parameter name affects callers only through named arguments, and I should confirm none use it. The bigger one is the internal property ElementRmModel, which becomes ElementLearningModel to match its type, LamaElementLearning. Because it is internal, other code in the assembly may reference it. Before finishing I need to search the project for every use of the old name and update it, or the build breaks. Serialization or reflection that keys on the property name also still needs a look.

I considered going further. I could replace the Where/Select-as pairs with OfType, or rename the Elementtable property and the LmData member. I am leaving those for now. OfType handles nulls in the list the same way, since the current filters already skip nulls through the is-test, but I would rather not mix a semantic review into a pure rename. Renaming public members also widens the surface beyond this file. The goal is a change that anyone can verify as behaviour-neutral by reading it.

Since nothing should behave differently, tests should pin that down. GetTable by Guid and by name should return the same tables, including the special-cased built-in ids and names. Each typed accessor should return exactly the tables of its type. RhinoCollectionTable should skip empty Rhino tables and set LamaTables. TryGetValueByRelatedTable should stop when it reaches the related layer table and break on a non-class table. Copy should preserve a null Elementtable.